Sending and loading the discharge table does nothing right now. The command list fails to find the discharge table in the schema's main menu, so its commands are never produced. The discharge table should be located so that its send and load commands are generated again.

SendDischargeTableCommands and LoadDischargeTableCommands both call SchemaHelper.ItemOfAttribute on schema.MainMenu with AttributeConstants.VALUE_DISCHARGETABLE. They then go on only if the result is non-null and is a SchemaItemTable. If that attribute doesn't match how the table is tagged in the schema, item comes back null and both methods quietly skip the work. The table appears to be tagged with the special-tab identifier AttributeConstants.SPECIAL_TAB01, so I will look it up by that in both places. The two methods must stay in step, or sending and loading would disagree about which item is the table.

I'll keep the null and type check as it is, so schemas without the table still skip cleanly. It's worth checking whether other code still relies on VALUE_DISCHARGETABLE for the same lookup, and whether any other item in some schema's main menu carries SPECIAL_TAB01 and could be picked up wrongly. A test should build a schema whose main menu holds a SchemaItemTable tagged SPECIAL_TAB01 and assert that both send and load commands are produced. It should also assert that nothing is produced when no such item exists.